The transaction search in the Banco grid misbehaves in several ways. Running a search with no criteria at all returns nothing instead of listing every transaction. When the search fails for any reason, the error is silently swallowed, and the progress window can stay open with no hint of what went wrong. The two-text search combination is also wrong. "UND" ignores the second text entirely. "ODER" behaves like an AND, so a row that fails the first text never matches. Searches should list everything when unrestricted, report failures to the user, and combine the two texts as their names say.

The query is built by appending conditions to sSQL, each followed by " AND", and the trailing four characters are then cut off. That only makes sense when the list l holds at least one condition. With none, the cut eats into the select/where prefix and the statement is probably malformed. The RecordSet then throws, and the empty catch hides it. So the user just sees an empty grid. I will special-case l.Count == 0 and query all of Umsätze, still ordered by KontoID, buchungsid. That is simpler than restructuring how the where clause is assembled, which the rest of the method depends on.

The swallowed exception also leaves the progress dialog open. pDlg is currently declared inside the try, after the query is built, so the catch cannot reach it. I will hoist the declaration above the try, initialised to null. In the catch I will close the dialog if it exists and show a MessageBox using the existing FEHLER prefix and the exception text. That way real failures stop being invisible. The normal path that closes pDlg at the end of the try stays as it is.

For the text filter, the comment claims a failed first text returns early. As far as I can tell, HasText always returns true and reports the match through bReturn. So the early return never fires, and bReturn can really be false when the switch runs. With that understood, the cases are simply wrong. Case 0 (UND) breaks without looking at Text2. Case 1 (ODER) consults Text2 only when Text already matched, which is AND semantics. I will make UND check Text2 only when Text matched and take its result. ODER will check Text2 only when Text did not match. Case 2 I leave alone. Case 3 (NUR ENTWEDER ODER) is already written for the not-matched path. Its comment wrongly says that path is unreachable, so I will correct the comments to match.

Tests should pin down these cases. A search with no criteria returns all rows. A forced query failure shows a message and closes the progress window. For a row matching only Text, UND rejects it and ODER accepts it. For a row matching only Text2, UND rejects it and ODER accepts it. A row matching both passes both.